When loading the settings rows in the background fails with an exception (for example while setting rows, invoking on the form, or requesting the read count), the window never reaches its final handling step and is left hanging. Any failure should instead be treated as an unsuccessful load so the window finishes normally.

Right now the background task started with Task.Run waits for the form, calls SetAllRows, invokes InitAllRows on the UI thread when that succeeded, and then calls RequestReadCount. Only after all of that does it invoke the final block on the form that branches on ret. If anything in that sequence throws, the exception escapes the task lambda. Nothing awaits the task, so the exception is swallowed silently, and the final form.Invoke never runs. The window then stays in a half-initialised state.

I'll wrap the steps up to and including RequestReadCount in a try/catch that sets ret to false on any Exception. The final form.Invoke stays outside the try, so it always runs and takes its non-success path. Catching broadly is deliberate, because the point is to guarantee the completion step runs. The trade-off is that the exception detail is lost. One edge case still needs a look: if the form is already disposed, the final Invoke can itself throw. A test should make SetAllRows or RequestReadCount throw and check that the completion handler runs with ret false.